Two search bugs need fixing. First, the "other language" filter on the manual list is wrong. It compares a column called MAN_LANG, and then MAN_LANGID, against string codes like 'ja' and 'zh-CN'. The language column holds numeric IDs, so the filter either fails or matches the wrong rows. Manuals in other languages should be listed correctly. Second, numeric code keywords are parsed and zero-padded as decimal, but these codes are hexadecimal. Searching for a short code like "1A" should find "001A", and today it fails or gives wrong variants.

When intLangageId is negative, the language clause mixes MAN_LANG and MAN_LANGID and compares both to culture strings such as 'ja', 'en' and 'zh-TW'. The rest of the module seems to treat the language as an integer ID, and CommonConst.EnumLanguageId already names Japanese, English, German, Italian, Korea, ChineseSimplified and ChineseTraditional. I will build a single NOT IN list from those enum values cast to int and joined with commas. That puts the excluded set in one place and keeps it tied to the enum. The values are compile-time integers, so concatenating them into the SQL adds no user input. I still need to confirm that MAN_LANGID is numeric in TBL_MANUAL and that these seven enum members are exactly the "known" languages.

For code keywords, the block calls AddKeyWithCanma with the raw keyword. Then it runs int.Parse(keyword) and adds padded forms to widths 4, 3 and 2, depending on keyword.Length. Decimal parsing throws on any keyword containing A–F, and D formatting pads in decimal. Switching to NumberStyles.HexNumber and X2/X3/X4 keeps the same padding widths but works in hex. One edge case: X formatting prints uppercase, so a lowercase input yields uppercase padded variants while the raw keyword keeps its case. I should check whether matching is case-sensitive. Also, HexNumber rejects a "0x" prefix and signs, so whatever gate leads into this block must only let hex digits through.

Tests should cover the hex cases: "1A" gives "001A" and "01A", "F" gives "000F", "00F" and "0F", and a four-character code gets no padded variants. They should also check that the other-language query excludes exactly the seven enum IDs.